The gem action tests have no coverage for reaching level-six gems at gem quality 10. Two paths matter: synthesising a pair of level-five gems into Topaz 6, and a following round where four level-four gems offer a +2 hyper synthesis that yields Aquamarine 6. A test should cover both, so that regressions in high-level synthesis are caught.

The existing tests in GemActionTests follow the J20 scenarios using helpers such as NewRun, PlaceRow with a seed and row, Play.Do commands, GemAt, Buttons and NextRound. None of them takes gem quality up to 10 and then checks level-six results. I'll write a fact that first grants 1350 gold through Uic.GoldCoinDisPlay. It then calls UIController.GemGradeLevelDisplay nine times and asserts that infor.gemGradeLevel is 10, so a cost or cap change fails early instead of showing up as a confusing placement result. Seed 0 on row 0 gives Q4 E4 T5 T3 T5. Tapping the T5 at (2,0) and synthesising should give ID 52, which is Topaz 6. A short wait lets the action settle.

For the next round, seed 11847 on row 2 gives Q4 Q4 Q4 E4 Q4. Tapping the first Q4 should offer buttons 1, 2, 4 and 5, and HyperSynthesisGem should leave ID 56 at (0,2). Checking the button set pins down that the +2 option appears when there are four matching gems. A final check that Play.Errors is empty catches silent failures. The seed comments record the expected rolls so the test can be updated if the RNG changes.